In the aim reticle controller's height-maintenance logic, the local holding the dragon's height above its reference is named `oscillation`. That name says nothing true about the value: it is a plain difference, not anything periodic. The comment beside it calls the value a "rise". The name should match, so readers aren't misled about what drives the reticle's forward distance. Behaviour must stay exactly the same.

In `MaintainHeight`, the local is computed as `dragon.position.y - referenceHeight`. It is used twice, both times through `Mathf.Clamp(..., 10f, 100f)` as the z component of `aimTransform.localPosition`. The first use is before the raycast. The second is inside the hit branch, where the y offset comes from `dragon.InverseTransformPoint(hit.point).y + distanceAboveGround`. The comment already explains that the forward distance follows how far the dragon has risen above its starting height, clamped to 10–100. Calling it `oscillation` suggests a sine-like or periodic term, which the value is not. I'm renaming it to `rise` so the name and the comment agree.

I considered pulling the clamped value into its own local, since the clamp expression appears twice. That would be a separate cleanup, though, and I want this change to be purely a rename. The variable is local to the method, so no other code can depend on its name. The comment's examples still hold after the rename: a rise of 30 gives 30, and a rise of 2 clamps to 10. Negative values also clamp to 10. No test should see any difference, because both the clamp bounds and the positioning logic stay untouched.